The EditorWorkspace partial class is split across files named only by numbers (".2", ".3", ".5" through ".11"). Nothing in those names says what each part holds, so finding a handler means opening files one after another. The legacy handlers in this file carry "From … / replaced by …" comments that cite those numbered files. Once the partial files get names that describe their contents, those comments must point at the new names. Otherwise they send readers to files that no longer exist. No runtime behaviour should change.

This part of EditorWorkspace holds older event handlers that newer ones have superseded: TitleClicked, CueClicked, ProtectClicked, MediaEngineClicked, DissolveClicked, CheckpointClicked, BriefClicked, RemovedClicked, BindCueClicked, PlanCueExtensionClicked, ImportPlanClicked, AdjustProposalClicked, PrepareProjectMediaAsync, PreparePausedFrameAsync, RenderPreviewAsync and SourceClicked. Each has a comment above it that names the file it came from and the handler that replaced it, along with that handler's file. Today those file references are all numeric partial names, such as EditorWorkspace.2.xaml.cs and EditorWorkspace.9.xaml.cs. The only exception is the plain EditorWorkspace.cs.

The partial files are being renamed to descriptive names, and these comments are the main cross-reference into them. If I leave the numbers in place, they point nowhere. That makes the comments worse than useless, because they suggest a location that has gone. The fix is a text-only update: every numeric reference gets the descriptive name for the same file. No method bodies, signatures or handler names change.

The mapping I apply is as follows:
- .2.xaml.cs becomes ClipEditing.
- .3.cs becomes Playback.
- .5.xaml.cs becomes Dialogs.
- .6.xaml.cs becomes AgentAccess.
- .7.xaml.cs becomes Export.
- .8.xaml.cs becomes DirectPlayback.
- .9.xaml.cs becomes MediaPreparation.
- .10.xaml.cs becomes PreviewRender.
- .11.xaml.cs becomes ListItems.

The suffix stays as it was in each case, .xaml.cs or .cs. One trap is that two different files share the number 7. EditorWorkspace.7.xaml.cs, home of ConfigureLocalMedia, DissolveSelectedMoments and ImportPlan, becomes Export. EditorWorkspace.7.cs, which holds RemovedMomentsClicked and has no XAML, becomes Support.cs. I must not fold them into one name.

I also leave the AdjustProposalClicked comment's "From EditorWorkspace.cs" alone, since that file keeps its name; only its target changes, to Dialogs. The CheckpointClicked comment says it is replaced by a method of the same name in another partial file. I only change the file name there. Whether two methods with that name really coexist in one partial class is worth a separate look, but it is outside this rename. The note on RemovedClicked, that no library operation empties removed moments, stays as written.

I considered dropping the file names from these comments and keeping only the replacement method names, which would never go stale again. But the "From" half records where each legacy handler used to live, and that still helps anyone tracing the migration. So I keep the file names and use the new ones. The actual file renames, and any project or XAML entries that list them, happen in the other files of this change. Those renames have to match the names I write here exactly, including the .xaml.cs versus .cs suffix. That matters most for Support.cs against Export.xaml.cs, and I still need to confirm it.

Since only comments change, the build output should be the same. There is no behaviour for a unit test to pin down. The useful check is a search of the tree for any remaining "EditorWorkspace." followed by a digit, expecting none. Each file named in these comments should then exist and contain the replacement handler it cites: AddTitleButton_Click in ListItems, ShowTrimWithCueDialog in DirectPlayback, RenderPreviewAsync in PreviewRender, and so on.